The configurator's configuration-source classes for server, device, file and HDA file are full of explicit casts on null literals, such as `(ConfigurationSource) null`, `(IConfigurationRootNode) null` and `(string) null`, plus upcasts to `ConfigurationSource` that the compiler does not need. They make simple out-parameter assignments and returns hard to read and review. The wanted outcome is plain, idiomatic C# in these sources with exactly the same behaviour: the same results, the same null outputs on cancel or error, and the same overloads chosen.

In the server source, `TryOpenSourceAndConfiguration` sets both out parameters to cast nulls and returns `OpenResult.Cancelled` when `GetServerToOpen` gives null. Otherwise it opens a `ServerConfigurationSource` and hands that source out only when the configuration is non-null, returning `OpenResult.Error` when it is null. The history method returns a cast null array on cancel. `TryOpenSavingSourceAndSave` starts by setting `source` and a local `serverDataInterface` to cast nulls. None of these casts affect the result. The target type is already fixed by the out parameter, the declared local, or the return type.

I drop the casts wherever the assignment target gives the type. In the server ternary I keep the cast on the null branch and remove only the upcast on `configurationSource`. The ternary then reads clearly as yielding the base source type. Dropping that cast as well would still compile, because null converts to `ServerConfigurationSource`. The sibling sources get the same treatment: the device source's try and catch blocks, and the file and HDA file sources' cancel and exception paths. The HDA ternary `configuration == null ? null : hdaSource` is also fine without a cast.

The one point to check is the three-argument forwarding calls in the file and HDA sources that pass `(string) null`. Without the cast, a bare null could become ambiguous if another four-argument `TryOpenSourceAndConfiguration` overload takes a different reference type in that last position. I still need to confirm that no such overload exists. Tests should hold behaviour steady. Cancelling yields `Cancelled` with null source and configuration. A null server configuration yields `Error` with a null source. The history method returns null, not an empty array, when the user cancels.